Drawing an area lasso across the open mouth of a V-shaped path, without touching either arm, gets rejected as an overlap. Paths are open lines, not enclosed regions. Areas that only cross the imaginary closing segment should be accepted, both by the client and by the server.

Every overlap check, on the client and in each server message handler, takes any label with at least three PolygonWorldPoints and runs PolygonsOverlapXZ against it. That test treats the points as a closed polygon. So a three-point path like a V is read as a triangle, and a new area lying inside or across its open end counts as overlapping, even though nothing is there. The cause is that IsPath labels are not told apart from area labels. The simplest consistent fix is to skip IsPath labels in every one of these loops: the client check and the handlers around lines 1639, 1654, 1713, 1775, 1797 and 1816. If I missed any of them, the client and server would disagree.

A more precise option is a segment-versus-polygon test for paths. That would still reject an area that crosses a path's arms, but it needs new geometry, and the existing checks only deal with area overlap, so skipping paths is enough for now. The test should draw a three-point shift-drawn V path named Road and confirm it keeps 3 points. It should then lasso a loop across the mouth of the V that touches neither arm. The naming dialog should appear, and the Field label should persist after Save.